Two small bugs in CTextAttribute need fixing. The default text font name is misspelled ("Meyrio UI"), so labels fall back to some other font instead of Meiryo UI. Setting a sound file name keeps a file that doesn't exist. It should clear to empty instead, so panels never point at missing audio.

The default font is built as new Font("Meyrio UI", 9). Since no such family exists, GDI+ quietly substitutes another font. The only fix is to spell it "Meiryo UI". In the sound file name setter, a non-empty value goes through System.IO.File.Exists(CData.GetSoundFileName(value)), but the result is thrown away. The value is stored in mSoundFileName either way. The check was clearly meant to guard the assignment, so I'll act on it: if the resolved file isn't there, s becomes empty.

Empty strings still skip the check and are stored as-is. I'm not throwing or warning here, because a property setter used during loading shouldn't interrupt the user. Clearing the value matches how an absent sound is already shown. Callers that read the sound name probably treat "" as "no sound", but that still needs a look. A test should pin down three things: a missing file gives an empty name, an existing file keeps its name, and "" stays "".